The beat-step check in `IsEligible` is written in a confusing way: it lists 4 twice, so anyone reading it has to stop and wonder whether 4 is handled specially. Readers should be able to see at a glance that only 1, 2 and 4 are accepted. Behaviour should not change.

Right now `IsEligible` throws `ArgumentOutOfRangeException` when `beatStep is not (1 or 2 or 4) && beatStep != 4`. When I work it through, the second clause adds nothing. For 4, the pattern test is already false, so the whole condition is false. For any value outside the set, both clauses are true. So the guard already accepts exactly 1, 2 and 4. The extra `!= 4` only makes a reader suspect that 4 is a special case, or that a bug is hiding there. I'll drop that clause and keep the single pattern, not rewrite it as a chain of equality checks. The pattern states the allowed set most directly, and the exception type and `nameof(beatStep)` stay the same.

The rest of the method stays as it is. It still finds the anchor from the first master beat, then the first beat, then 0, and tests `(beatIndex - first) % beatStep == 0`. No callers need to change. A test should show that 1, 2 and 4 pass without throwing, and that values such as 0, 3, 8 and a negative step still throw `ArgumentOutOfRangeException`. Those results should match the current behaviour exactly.